Calling OnMessage on a CLogging object from C# never passes the message text to the native library. It always passes a null pointer, so log messages arrive empty or can crash the native side. The string the caller supplies should reach native code intact, including non-ASCII characters.

Right now CLogging.OnMessage takes a priority and a message string, but both branches pass IntPtr.Zero in place of the message. That covers the SwigDerivedClassHasMethod branch calling CLogging_OnMessageSwigExplicitCLogging and the plain branch calling CLogging_OnMessage. The native function gets a null pointer whatever the caller wrote. It looks like the string parameter was never given a marshalling rule, so the wrapper fell back to a placeholder. I'll encode the message as UTF-8 bytes with System.Text.Encoding.UTF8.GetBytes and pass that array in both branches. Relying on the default ANSI string marshalling would mangle non-ASCII text.

For this to work, the matching extern declarations in BACnAPIPINVOKE have to take a byte[] instead of an IntPtr. That file still needs a check. I also need to make sure the byte array is null-terminated, because GetBytes does not add a terminator. The native side probably expects a C string, so the terminator may have to be appended here or in the marshalling. A null message would throw, and that needs handling too.

Tests should confirm that an ASCII message and a multibyte UTF-8 message both reach the native callback unchanged, through both the plain path and the derived-class path.